The scripts carry redundant casts and conversions, such as an `as GameObject` on an `Instantiate` call that already returns a GameObject. They add noise and analyzer warnings. The ball-spawning code in `PlayerTap` should be tidied to drop the needless cast while still spawning and configuring balls exactly as it does now.

In `PlayerTap`, a ball is spawned by calling `Instantiate` on `BallManager.Instance.ball`. It is placed at the x and y of the last entry in `BallManager.Instance.EmptyPoint`, keeps the ball's own z, and uses `Quaternion.identity`. The result is then cast with `as GameObject`. Because `ball` is probably a GameObject field, Unity's generic `Instantiate` overload already returns a GameObject, so the cast does nothing. It only adds clutter and an analyzer hint. The same cleanup is going through other scripts, for example dropping `(GameObject)Instantiate(LevelPrefab)` and repeated `ToList()` calls.

I drop only the cast and leave the position, rotation, parenting to `LevelManager.Instance.BallBasement`, the `OverPoint` assignment and the colour from `lst[k].clr` untouched. I still need to check how `ball` is declared on `BallManager`. If it is a plain `Object` or a component type, the call's return type changes and the local's declaration must match. The compiler will catch that. A quick play check should confirm that tapped balls still appear at the last empty point, with the right parent and colour.